When a UI screen has no fader assigned and the scene has no object named "[Fader]", setup throws a null reference and the screen breaks. The fader should be optional. Also, a screen whose next screen is left at the zero value should count as having no next screen.

Right now, if `fader` isn't assigned, the code calls `GameObject.Find("[Fader]")` and immediately asks it for an `Image`. When that object isn't there, Find returns null and the `GetComponent` call throws. Even if the object exists but has no `Image`, the later `fader.raycastTarget = false` dereferences null. Both steps need to handle a missing fader, so I'll guard the Find result before calling `GetComponent` and guard the raycast assignment with the same Unity truthiness check. I won't add a warning, because running without a fader is legitimate. Anything else in the class that touches `fader` probably needs the same check. That still needs a look.

In `ShowNextScreen`, the early return only compares against `ScreenTypes.none`. An unset serialized field defaults to 0, which may not be the value of `none`, so I'll treat 0 as "no next screen" too. Tests should cover setup with no fader and no "[Fader]" object (no exception), and `ShowNextScreen` returning false when `nextScreen` is 0.